The exercise forms build the path to their animation gifs by joining the app directory and the file name with a backslash. Where the path separator is a forward slash, that backslash is read as part of the file name, so the gif is not found. The constructor then throws and the form cannot open. Every exercise form should load its animations wherever the app runs.

In Dumbbell_Concentration_Curls, the constructor and menuItem5_Click each create a System.Drawing.Bitmap from strAppDir joined to a gif name with a literal "\". The constructor loads dumbbell_concentration_curls_on_sb.gif. The click handler switches between that file and dumbbell_concentration_curls_on2_sb.gif according to viewcounter. On a system whose separator is "/", the backslash does not split the path. The Bitmap constructor then gets a name that does not exist and throws, so the form never opens. Windows accepts a forward slash as a separator, so swapping "\" for "/" should fix the other platforms without breaking Windows. That is a smaller change than moving every call to Path.Combine.

The other exercise forms share the pattern, in Bench_Kickbacks, Wide_Grip_Chins, Leg_Raises, Cable_Crossovers, Hyperextensions, Dumbbell_Stiff_Legged_Deadlifts and barbellPress. Some build the path with & and some with +, and Cable_Crossovers appends "\" as a separate string. All of them need the same swap, and I should search the whole project for any other backslash joins. Behaviour stays the same otherwise: locations, delays and the viewcounter toggle do not change. A test should check that each form builds and that toggling the view loads both gifs on a forward-slash filesystem.